In SetCredentialString, the local names don't say what they hold. `_Value` is the Base64-decoded input and `_Bytes` is the buffer after CryptoP1 decryption, and nothing distinguishes the two. That makes the length check and the slicing into key, length and credential harder to follow than they should be. I'd like the locals renamed to describe each stage, with no change in behaviour. The same cleanup is happening in the sibling implementations, and this one should read consistently with them.

Right now SetCredentialString turns the Base64 input into `_Value`, decrypts that with CryptoP1 into `_Bytes`, and rejects anything of 36 bytes or fewer. It then copies the first 32 bytes into `_KeyBytes` and the next 4 into `_LenBytes`, reads the big-endian length, and copies that many bytes from offset 36 into `_CredentialBytes` before calling doSetCredential. The logic is fine. The trouble is that `_Value` and `_Bytes` are both just "some bytes", so a reader has to trace the calls to know which one is still encrypted.

I'll rename `_Value` to `_EncodedBytes` and `_Bytes` to `_DecodedBytes`, and update every use: the Decode call, the length check, and the three Array.Copy calls. `_KeyBytes`, `_LenBytes`, `_Key` and `_CredentialSize` already say what they are, so I'll leave them alone rather than churn names for no gain. One sibling version uses the same encoded/decoded split, which keeps the files comparable. The existing comments stay as they are, including the one saying the stored length is trusted and an oversized value makes Array.Copy throw. Adding a bounds check there would change behaviour, and this is meant to be a rename only.

Nothing outside the method depends on these locals. A test should confirm the round trip is unchanged: the string from GetCredentialString decodes back to the same access key and secret. An input that decodes to 36 bytes or fewer should still throw UserException with "CredentialString Decode Error(Too Short)".